The Odin views rely on a wait-cursor helper and on security types that only live inside the Odin code, so other tools cannot use them. The permission names are also a mix of styles: OdinUnlockItem, OdinResume, OdinChangePrinterType, OpenJobMenuStackCreate and the OdinStackManager… names follow no common pattern. That makes it hard to tell which area a permission belongs to and hard to assign permissions consistently. Wanted: one shared wait cursor and user/permission access for every tool, and permission names that say clearly whether they cover processes, jobs, open jobs or stacks, with each view checking the right one.

Today the process view, the open-job view and the stack-creation helper each show a busy cursor by writing `using (new CommonCursor.WaitCursor())`, so WaitCursor is a nested class created with a constructor. The views check permissions through `CalvetroSecurityStatics.UserInfo.HasPermission`. The permission values they pass follow no shared scheme. The process context menu checks OdinUnlockItem, OdinResume, OdinDeleteItem, OdinSuspend and OdinCreateStack. The job menu checks OdinChangePrinterType. The open-job view checks OpenJobMenuStackCreate, and the stack manager checks the OdinStackManager… family.

I am moving the cursor helper and the user/permission access into common libraries so that tools outside Odin can use them. In the shared form, CommonCursor is a static class whose `WaitCursor` property hands back an `IDisposable` scope. Each scope remembers `Cursor.Current`, sets the wait cursor, and puts the old cursor back when it is disposed. Every call site therefore becomes `using (CommonCursor.WaitCursor)`. I prefer a property that returns an interface over keeping a public nested class, because callers only need something to dispose. Each time the property is read it has to build a new scope and never cache one. If it cached a scope, nested or repeated uses would restore the wrong cursor. Because each scope restores the cursor it saw, nested waits unwind in order. That matters in the process view, where the request-info paths sit inside other operations.

At the same time I am renaming the permissions into area prefixes: OdinProcess…, OdinJob…, OdinOpenJob… and OdinStack…. The process menu becomes OdinProcessUnlock, OdinProcessSetBack, OdinProcessDelete, OdinProcessSuspend and OdinProcessCreateStack. The job menu uses OdinProcessCreateStack and OdinJobSetPrinter. The open-job view uses OdinOpenJobCreateStack. The stack manager uses OdinStackEdit, Free, Delete, SetBack, Lock, Unlock, SetBackToStreaming and SetBackTo. Some of these are more than a new spelling. The local still called hasPermissionResume now checks OdinProcessSetBack, and the stack suspend action is gated by OdinStackLock. I keep the local variable names so the menu logic below them stays the same and only the permission each item is tied to moves.

Edge cases. `UserInfo` throws when `Thread.CurrentPrincipal` is not an ICalvetroPrincipal. The menu-opening handlers call it directly, so any tool that opens these views has to set up a principal first. For command-line tools, a fake user built from the account name that gets every enum value covers this. `HasPermission` is a plain containment test on the enum. If the enum's numeric values shift with the renames, any stored or serialized grants probably need a look so users keep the rights they had. The same goes for wherever role-to-permission mappings are configured by name.

Other things to update: every remaining `new CommonCursor.WaitCursor()` elsewhere in the solution, the enum definition itself, and any configuration or admin UI that lists permission names. I should search for the old names rather than trust the compiler alone, because string-based configuration would not fail to build.

A test should pin down these points. Disposing a wait-cursor scope restores the cursor that was current before it. Two reads of the property give independent scopes that unwind correctly when nested. A user granted only OdinProcessCreateStack gets create-stack enabled in both the process and job menus, and a user with OdinJobSetPrinter gets the printer item. The fake user reports true for every permission. Reading UserInfo without a suitable principal raises InvalidOperationException.